ProspectTypeHeadings in clsSite never prints the last prospect type. When the mask's bit for the final entry is set, that type's bracketed heading is silently left out, so any header string built from the mask is incomplete. Every selected type should appear. Mask bits beyond the end of the list should still be ignored.

ProspectTypeHeadings walks bits 0 through 31 of ProspectTypesNumber. For each set bit it appends "[" & ProspectTypes(intCount - 1) & "] ", but only when intCount <= ProspectTypes.Count - 1. Because the index is intCount - 1, that guard admits indexes 0 to Count - 2, so the final element can never be reached. The doc comment even describes this behaviour ("only entries below the last index"). That is an off-by-one, not an intended rule. The guard's real job is to keep the index inside the list, so the right bound is intCount <= ProspectTypes.Count. I am keeping the loop and the bit test as they are and fixing only that bound. I am also rewording the comment to say that bits past the end are ignored.

Edge cases: a zero mask still gives an empty string. An empty list still appends nothing. With four types, a mask with bit 3 set should now yield "[fourth] ". A mask of 5 still gives "[first] [third] ". Mask 16 with four types must yield nothing and must not fail on the index. Callers that may have worked around the missing last heading still need a look.